The HTML report leaves the plate number blank for LPR thumbnails, even though each event carries the plate. The report should print the licence plate for LPR thumbnails, so readers can see which vehicle each entry refers to.

Right now LPRThumbnail copies the event's Plate value into its own LicensePlate property. The comment says only that the event's Plate maps to LicensePlate, and LicensePlate exists only on the subclass. So the plate gets stored somewhere the report never reads. I'm adding PlateNumber to BaseThumbnail and documenting it as Nothing for thumbnails that aren't LPR. Then LPRThumbnail assigns objThumbnail.Plate to PlateNumber and drops LicensePlate, so there is one place to hold it. Keeping both properties and copying the value into each would leave two fields that can drift apart.

Dropping LicensePlate breaks any other code that references it, so I still need to search the project and move those callers to PlateNumber. Non-LPR thumbnails will carry Nothing, so the report probably needs to handle that without printing junk. A test should build an LPRThumbnail from an event with a known Plate and check that PlateNumber holds it. It should also check that another thumbnail kind leaves PlateNumber as Nothing.